The dataset list grid does not size its columns to their content, so values can be cut off. When the first row gets marked, the grid also jumps to the last column, hiding the leftmost ones. Columns should fit their content, and the view should start at the left edge.

Today the grid keeps its default column sizing, so columns do not fit their values. The code that marks the first row sets CurrentCell to the cell in the last column of row 0. It does this while m_fMarking is set, then raises OnMarkedDatasetChanged. Because the grid uses FullRowSelect, the column of the current cell changes nothing in the selection. It does make the grid scroll that cell into view, and once columns are wider than the control, that scrolls the view to the far right. I set AutoSizeColumnsMode to AllCells, as the new general view grid does. I avoid Fill, which would squeeze wide values into the control's width. I also point CurrentCell at the first cell of row 0. The marked row stays the same and the view stays at the left edge.

The early return when there are no rows stays as it is. I still need to check that column 0 can never be hidden by the data binding, because setting CurrentCell to an invisible cell throws. A test should bind a table wider than the control. It should then pin three things: row 0 is selected, CurrentCell.ColumnIndex is 0, and HorizontalScrollingOffset is 0. It should also confirm that OnMarkedDatasetChanged still fires once.